When a plan's weeks are split into a number of parts other than six, filling PracticeNotUse cells with state exams converts the wrong number of cells. Sometimes every remaining cell is converted. The number of converted cells should match the state-exam hours for that course and semester, whatever the week split.

The code computes vNum as the state-exam total for the course and semester divided by 6. It then walks the PracticeNotUse cells in week order, marks each one StateExams, and subtracts 6 / г.КоличествоЧастейВНеделе from vNum until vNum reaches zero. That subtraction is integer division. With 6 parts per week it gives 1, which is correct. With 4 parts it truncates to 1, so too many cells are converted. With more than 6 parts it gives 0, so the loop never breaks and converts every matching cell.

I will do the cost arithmetic in floating point, using 6.0, and track the remaining amount in a separate double budget that starts from vNum. Changing the type of vNum itself would touch the SQL-derived value, and code further on may still read vNum, so I leave it alone. The cell-count-times-cost logic stays the same.

A test should use plans with 4, 6 and 12 parts per week. In each case the number of StateExams cells should equal vNum weeks' worth of parts, and cells past that budget should stay PracticeNotUse. A part count of zero also probably needs a look.